The registry-backed test creates HKCU\Software\Obbera\EasyClimate when it is missing and removes only that key afterwards. On a machine where Software\Obbera did not exist before, an empty Obbera key is left behind. The test should leave the registry exactly as it found it.

Before the test body runs, the method checks whether Software\Obbera\EasyClimate exists. If it does not, it creates the key, which probably also creates Software\Obbera. In the finally block it deletes only keyName. So on a fresh machine the parent Obbera key stays behind, and later runs or other tests that check for the Obbera key see state the test produced.

I'll record whether Software\Obbera existed before anything is created. Cleanup then deletes the parent tree when the parent is new, and keyName otherwise. This way I never remove an Obbera key that already held other products' settings, and cleanup is still one DeleteSubKeyTree call. When the key already existed, nothing is deleted, as before. A test should cover all three starting states: parent absent, parent present without EasyClimate, and EasyClimate present. In each case the registry afterwards should match what it was before.